Clicks and hovers on things drawn by a camera other than the main one, such as the interface camera's components, are not detected under the mouse. Hit-testing uses a single world point taken from the main camera, so anything rendered through another camera is tested at the wrong place. Each collider should be found where its own camera puts the mouse, with the topmost camera taking precedence, so that interface elements respond correctly to the pointer. Layer-mask filtering and the default mask must keep working as they do now.

Today the mouse overloads `GetTopCollider()`, `GetTopCollider(LayerMask)`, `GetTopColliders()` and `GetTopColliders(LayerMask)` all forward to their point-taking variants with `this.mousePosition`. That position is in the main camera's world space. A collider drawn by another camera, such as the interface camera with its own position and projection, lives elsewhere in world space. Testing it against the main camera's point misses it or hits the wrong thing.

My plan is to build the candidate list per camera instead of passing one point. I walk `Camera.allCameras` ordered by descending `depth`, so the top camera contributes first. For the main camera I keep `this.mousePosition`; every other camera converts the mouse through its own `MouseToWorldPoint`. I take `Physics2D.OverlapPointAll` at that point and keep only colliders whose game object is in that camera's `cullingMask`. That stops a camera from claiming objects it does not draw just because they happen to sit under its point. A collider can still qualify for two cameras, so I skip ones already collected. The resulting array then goes through `GetHighestPriorityColliders` with the caller's mask. The single-result overload returns the first entry, or null when nothing matches. The no-argument overloads keep passing 65535, so layers 16 to 31 still never match by default. I leave the explicit-point overloads unchanged, since callers with a real point still need them.

A test should set up two cameras at different depths and place a collider on a layer only the second camera renders. It should pin down that the collider is found where that camera maps the mouse, and not where the main camera does. It should also check that a collider is returned only once and that a mask excluding its layer yields null.